Several test classes capture console output by swapping Console.Out by hand, and one keeps its own private helper for this. Each test class repeats the same boilerplate. Console capture should be written once and shared by all game tests, so that capturing output is a single short call.

Right now Job07_ShopSellsRevivesOnlyWhenPaid builds a StringWriter, saves Console.Out, redirects it around h.Run("click Shop") in a try/finally, and then matches the log text. MenuTests does the same thing through a private static Out(Action) helper. Both classes derive from GameTest, so the natural home for that helper is GameTest as a protected static method. That file probably already imports System.IO, since it calls File.Delete. I am moving the existing helper unchanged rather than writing a new variant, because its try/finally already restores Console.Out even when the action throws. Console output from that run then cannot leak into later tests.

After the move, LevelTests calls Out(() => h.Run("click Shop")) and asserts on the returned string directly. Both LevelTests and MenuTests can then drop their System.IO imports. DeviceTests' reflection lookup of "lives" is a similar cleanup that goes through Host.Get. The tests themselves need no new assertions. The existing regex for the [main][shop] trace followed by OnGameEvent(inventorySucceeded) should still pass when the capture goes through the shared helper.